The selection dialogs (customer, employee, item candidates) each build their own grid by hand, and none of them reliably remembers the column widths a user sets. Picking lists should keep each user's saved grid layout per form and view. The compressed-table transfer must also keep working for the unnamed tables that the permissions screen uploads. Both behaviours need regression coverage so later refactoring can't silently break them.

Each selection form currently declares its own grid, panel, buttons, binding source and row-reading helper, plus an OK handler that warns when nothing is selected. I am moving that shared work into a common list-form base, so each dialog only supplies its columns and its Query/Take logic. That is why the other forms now pass Col(...) definitions to a base constructor. The base presumably routes column setup through UserClass.SetGrid and saves widths and sort with SaveGridWidthAndSortSet. Nothing tests that path end to end yet. I am adding a test that binds a named DataTable through a BindingSource to a GridView, calls SetGrid for "frmSelectItem"/"gd_View", widens ItemName to 222, saves, and reads the stored row back through GetSetGrid filtered on FieldNo. It runs inside Ui.Run because the DevExpress controls need the UI thread. It also relies on SetGrid having created the ItemName column from the data source before the width is changed.

Separately, the existing compression round-trip test uses a table named "T". The permissions form uploads tables with no name, and XML-based DataTable serialization can be sensitive to an empty TableName. So the test should use an unnamed table, matching real use. Whether CompressDT copes with that still needs a look. The assertion stays the same: the Chinese cell value must survive compress and decompress.